Two private helpers in the Zensabex ad code have misspelled names: one reads "Initlialized" and the other says "Add" where it means an advertisement. The misspellings make the code harder to read and to search. Both names should be spelled correctly, with the ad logic behaving exactly as before.

This is a naming-only cleanup. `HasBeenTestABInitlialized` has a stray "l", and `ShouldShowAdd` uses "Add" where it means "Ad". Both are private methods in the same class, so the rename stays inside this file. I'm renaming them to `HasBeenTestABInitialized` and `ShouldShowAd`. The bodies stay as they are: one still returns true, and the other still reads `staticModel.GetConfiguration()` and checks `isZensaBexEnabled`.

The only call I know of is `ShouldShowAdd(model)` in the widget-start path, and it has to switch to the new name. I'll search the class for any other references, including the initialization helper, so nothing is left dangling. Because the methods are private, callers outside the class aren't a concern. The debug strings also say "Add " + campaign, but those are log messages, so I'm leaving them for now. If there are tests, they only need to show that the class still compiles and that the ad-showing behavior is unchanged.